Several UI tests repeat the same six steps to reach a replace lookup: open an asset's details, run the replace command, wait for ReplaceAssetPage, grab its view model, enter a replacement tag and run the lookup. The repetition makes the tests long and easy to let drift apart. I want these tests to read as "replace asset X by looking up Y" and then show only what each test actually checks, with the same behaviour as before.

Each of ReplaceByAFoundAssetOnlyWhenConfirmed, DecliningANewAssetForAnUnknownReplacementTagKeepsTheLookup and ReplaceAnAssetByANewlyCreatedOne walks the same path through DetailsAsync, ReplaceAssetCommand, WaitForPage, Vm<ReplaceAssetViewModel>, AssetTagToLookup and LookupCommand. The shared helpers already live next to DetailsAsync and EditorAsync, so I'll add a static helper there that takes the asset tag and the replacement tag and returns the replace view model. The only real difference between the callers is how alerts are answered. The newly-created test sets Answer to always confirm before the lookup, so the helper takes an optional answer callback and assigns Answer before running the replace command.

The catch is the default. When no answer is passed, Answer becomes null, and that covers the two tests in this file. For the found-asset test that is fine, because it sets Answer itself after the lookup to drive the confirm. For the unknown-tag test, the "Asset Not Found" prompt now sees a null Answer. That is probably treated as a decline, but I need to check how the alert stub handles null, since the test relies on the lookup staying shown. Assigning Answer before ReplaceAssetCommand instead of after the page loads is a small widening for the newly-created test. It only matters if that command itself raises an alert. The assertions themselves do not change, so the existing tests are the check.